The level-flow spawning code produces a steady stream of "value assigned but never used" warnings and reads worse than it should. Almost every spawn helper stores the index returned by `ActivateUnit` in a local that nothing reads, sometimes overwriting it straight away. The goal-post defender's spawn height is also a bare number, repeated by hand instead of tied to that unit's own lay height. I want these helpers to express only what they actually do, with no dead values and the height kept in one place. Spawning behaviour must stay exactly the same, and there should be no new warnings.

In the level-flow base class, each generator calls `MMSCS.instance.ActivateUnit` to bring a pooled unit into play at a position and with a role. That call returns an index, and most call sites store it in `int idxActivated`. In the Opp1 and Opp4 generators, in the loop that lays the Block2 row, in `GenSpZone`, in both sign-posted line generators, and in the goal-post reset, nothing reads that local. In several places it is even assigned twice in a row, and the second value just overwrites the first. The result is warnings and some misleading code: a reader expects the index to gate something, and it never does.

Only one place really uses the return value. In `GenPlayerUnit` the teammate's index is checked with `idxActivated >= 0` so that the zone under the teammate appears only when the teammate was actually activated. That first assignment has to stay. The second assignment inside the `if`, which stores the SpZone0 activation result, is dead, so only that one goes. I need to be careful not to break the guard while cleaning up around it.

The fix is to call `ActivateUnit` as a plain statement wherever the result is ignored. I could keep the locals and discard them explicitly, or pass them on somewhere, but a bare call is the most honest form: these helpers really are fire-and-forget. Changing `ActivateUnit`'s signature to return void is not an option, because `GenPlayerUnit` depends on the index and `MMSCS` probably has other callers that use it too. Positions, group types and role types stay exactly as they are, so the units, signs and zones spawn in the same places, including the ±6.5 SpZone1 pair and the sign offsets described in the comments.

The one change that is more than dropping a local is the Opp0 spawn in the goal-post reset. Its y is written as a literal `0.5f`, while the Block2 row uses a named height, `UNIT_LAY_POS_Y`. I'll use `OppUnit0CS.OPP0_LAY_POS_Y` so the goalkeeper's lay height is defined alongside that unit. Before I do, I have to confirm that the constant exists, is accessible from here, and equals 0.5f. If it doesn't, the defender would sit at a different height relative to the goal post placed at y 0.01, which would be a visible behaviour change and not a cleanup.

The same kind of tidying belongs in the files around this one. In `MMSCS`, the `(int)` casts on `_unitGOsMax[...]` can go if that array already holds ints, and that needs a check of its declared type. In `MainSceneCS`, the `base.` qualifiers on `Invoke("ReSetBtn", 1f)` are redundant and can be dropped without changing which method runs. None of this should change behaviour. The point is to get the warning list down to things that matter.

There is no logic to unit-test here, so checking means a clean compile with fewer warnings, plus a quick play-through. In that run I want to see both line signs at each end of sign-posted rows, with the right one mirrored. The Block2 row should be laid correctly, the SpZone1 pair should appear at both sides, the teammate's zone should appear only when the teammate spawns, and the Opp0 defender should stand just in front of each new goal post at its usual height. If there is an edit-mode test that builds a level segment, it should assert Opp0's y against the constant rather than a literal.